When the friend list is open and I take a present, the list rebuilds. After its message, a second exploration-help reward claim follows for a friend already handled. Rebuilding the list should reflect only the friends currently flagged for an exploration-help reward, so each reward is claimed once.

The loop in Friend_GetList walks the slots of Object_Friend_Grid starting at child index 1. For each friend it reads the is_explore_help_reward attribute, and when it is "1" it adds that friend's fuuid to SetTamhumPresent. Nothing ever empties that collection. So each rebuild of the list, for example after taking a present, leaves entries from the earlier build in it, and a friend whose reward was already paid is still treated as pending. That probably causes the duplicate claim after the present message. The existing comment already calls this out. The simplest fix is to clear SetTamhumPresent right before the loop that refills it. Then its contents always match the latest server response. A per-friend "already claimed" check would not work as well, because the server flag is the truth and a stale set would drift from it. I still need to check whether any code reads SetTamhumPresent between builds and relies on it keeping old entries.

The test should cover the full flow. A friend has a claimable help and a waiting present. Opening the list pays the coins once. Then the test takes the present from slot 1, waits for message 139 and for loading to finish, closes that alert, and asserts that no further Alert_Win appears.